When a block is split across a break, the widow and orphan lines are supposed to stay together, but the mechanism currently used to hold them doesn't seem to keep them in place as intended. Orphan and widow runs should be kept together during line breaking, so output respects the orphans and widows settings.

In the widow/orphan handling, the code computes min from StopCount and orphans and max from StopCount and widows. It then walks back from the end of state.Floats for the orphan lines and forward from the StopCount position for the widow lines, flagging each entry through its Run.IsKept. I need to confirm whether Run.IsKept is actually consulted by the break logic. My guess is that what really stops a break between entries is the float's Constraint, so those lines end up free to separate. Setting Constraint.Unbounded on the same entries probably puts the restriction where the breaker looks.

I keep both branches, the early-return one and the !hasMore one, exactly as they are, including the loop bounds and the hasMore ternaries, and change only which property gets set. That keeps the range of affected lines identical. I still have to check whether IsKept is used anywhere else and whether setting Unbounded has side effects on how float widths are measured. A test should lay out a paragraph near a page break with orphans and widows set to 2. It should assert that the first two lines and the last two lines land on the same page as their neighbours. It should also cover the boundary case where StopCount is smaller than either setting.